On the car selection screen, the first car shows the Next button greyed out instead of Prev, so players cannot move on to the other car. The arrow that should be disabled is probably wrong on the second car too. Prev should be off on car 1 and Next off on car 2.

Right now the startup code looks up "Next" into carButton1 and "Prev" into carButton2. checkLockIcon sets carButton1.interactable to false when carNumber is 1, and the start code resets carNumber to 1 on every visit. So every visit opens with Next dead on the first car, where Prev is the arrow that should be blocked. The comment there even describes this mix-up. The else branch presumably handles carButton2 in the same way for car 2, so that arrow is probably wrong as well.

I could rewrite the checks in checkLockIcon, but the simpler fix is to swap the two GameObject.Find lookups. Then carButton1 means Prev and carButton2 means Next, which fits the logic as written, and I will reword the comment to match. I still need to check any other code that uses carButton1 or carButton2, such as click handlers, in case it depends on the old mapping. A test should open the screen and confirm that Prev is non-interactable and Next is interactable. It should then move to car 2 and confirm the reverse.